The block behaviour tests each have to start by calling a shared setup helper that starts the test world and connects a test player. Any new test that forgets this call fails or behaves oddly, depending on which tests ran before it. The helper also tracks the connection in a static flag behind a lock on the test type, and that flag can disagree with the real player state if something else disconnects the player. Each test in this class should get a running world and a connected player automatically. Setup should rely on the player's actual connection state, not on a flag kept beside it.

Right now every [Fact] in BlockBehaviourTests begins with EnsureWorld(). That helper calls EnsureStarted(), then locks on typeof(BlockBehaviourTests) and checks a static playerConnected flag. It calls Players.Connect(player) only the first time and sets the flag. So the class keeps its own record of whether the player is connected. If anything else disconnects that player, the flag still says true and the player is never reconnected. Separately, each test has to remember the call. A new test that skips it depends on test ordering.

xUnit creates a new instance of the test class for every test. That makes the constructor the natural per-test setup hook. I'll move the body into a public parameterless constructor and drop the per-test calls. I'll also drop the static flag and ask the source of truth directly: if Players.GetPlayer(player).IsConnected is false, connect. I'm assuming GetPlayer returns something usable even for a player that has never connected. That needs confirming before relying on it. I'm also dropping the lock on the test type. Tests within one class run sequentially by default, so that lock only guarded against this class's own tests running at once. Whether EnsureStarted itself copes with callers from other test classes should be checked on its side. If another class can connect or disconnect this same player in parallel, the check-then-connect could race, and that deserves a look.

Nothing else needs to change: Area, Load, Index and the test bodies stay as they are. The existing tests already cover the setup. Wheat growth, sapling growth, leaf decay, water spread, torch support and saved indices should all still pass without any explicit setup call in the test body. That confirms the constructor runs first and the player is connected for each one.